Menu items across the app are built with a mix of overlapping MenuItemType values such as Asset, Text, Label, ListItem, MeasurementType and Button. These name where an entry is used, not how it should appear. Menus should instead be typed by role, plainly selectable entries versus section headers, so rendering stays consistent and the enum is easier to reason about.

Here the organization history list projects each distinct response, ordered by OrganizationName, into a MenuItemModel tagged MenuItemType.Asset. The other call sites do the same kind of thing with Text, Label, ListItem, MeasurementType or Button, even though all of them build ordinary pickable rows. The only real distinction is in the sensor context menu, where the "Title_SmartSensor" and "Title_Asset" entries act as section headers. So I'm reducing the roles to selectable entries and headers. This entry becomes MenuItemType.Item. The language selectors, bearing pickers, event subtypes and measurement types switch too. The sensor menu's titles become Header and its buttons become Item.

Nothing else in this projection changes. It still returns null when the repository does, still runs lazily, and still maps a missing OrganizationID to 0. The menu renderers and any templates that switch on the old values still need a look so headers and items display correctly. The obsolete enum members can probably go once nothing references them. A test should check that history entries come out as Item and that the sensor menu titles are Header.